When a product has no usable local version yet and a sync is running, the product request goes out with an empty key even though the service sent one. The product's content then can't be used after syncing. The key the service sent should be used, syncing or not.

In the branch where the "Products" table has no rows, or the first row's "Version" is empty, strTmp is set to "". reqProductData.Key is then set to empty whenever productKey (taken from data.contentAesKey) is empty or Syncing is true. The other branch, going by its comment, falls back to the key stored with the local product when the service sends none or a sync is running. That fallback makes sense there. In this branch there is no local product, so the Syncing check has nothing to fall back to and just throws away the key the service provided.

I'll drop the Syncing condition in this branch only and leave the versioned branch alone, since its stored-key fallback is intentional. An empty productKey still gives an empty key. I'll rewrite the comment so it no longer says the key stays empty during a sync. A test should check that with Syncing true and no local row, and again with a row whose Version is empty, Key equals the service key. It should also check that an empty service key still gives an empty Key.